Some game tests check things the suite is no longer meant to cover, or lean on harness support we want to drop. These are saving a player name with no server reachable, recovering from a truncated PlayerStats.json, and a bot game on a Finnish-culture device that reads game_length back from the server. Remove these checks, and keep the main flows they sit beside working, so the suite stays small and tied only to the harness it needs.

In this file, two tests end with an extra scenario. The name test opens a second host with no backend, types a name and waits for "Failed to save new name to backend" in the debug log. It then asserts the status still reads "SAVING THE NAME...". The stats test writes a cut-off PlayerStats.json and expects AchievementProgress to come back as 42/100 from the server. Both sit after the main flow in the same method, so I can drop each trailing using block and leave the earlier ones as they are. Nothing else in those methods depends on them.

The multiplayer tests get matching cleanup. BotGameIsFoundPlayedAndLostThenRematched no longer runs under fi-FI, and it no longer checks that game_length has no comma and parses with the invariant culture. That lets OnMultiplayerMenu lose its culture parameter and the class lose its ServerFixture field and constructor. I keep the [Collection("Server")] attribute, since the tests still need the local backend. Whether the HostProcess overload that takes a CultureInfo, and ServerFixture.State(), still have callers elsewhere needs a look before I remove them. The remaining tests should still pin down the named-player happy path, the stats reload from disk, and the bot match, rematch and rank display.